When no equipment is selected and the tool is not running as the cabinet tool, opening this dialog path reads live receiver-card parameters and indexes into an empty or null selected-equipment list, which crashes. It should quietly do nothing instead.

In the non-cabinet-tool branch, the code reads receiver card parameters. It calls ReadScanBoardCapabilityParamData with SelectedEquipmentList?.ElementAtOrDefault(0), which tolerates a missing list. The next call, ReadScanSoftWareSpace, indexes SelectedEquipmentList[0] directly, so a null list or an empty one throws before the existing "either live read fails" handling can run. The first call probably also gets a null equipment and does a pointless read.

The simplest fix is to return early when the list is null or has a Count of zero, before either read. That matches the existing behaviour of not opening the dialog when a live read fails. Making the indexer null-tolerant would not be enough, because I'd still have to decide how each command treats a null device, and that needs a look in the command layer.

A test should cover both a null list and an empty list. In each case the method should return without throwing and without calling either read, and the dialog should stay closed. With one device selected, the behaviour should be unchanged.